The element constructors in the Elements namespace look up their error messages through several different mechanisms: Validation.SR.GetString, SR.Get with SRName, and Helpers.GetString. D3DBackgroundElement is one of them. All element wrappers should fetch their constructor-failure messages through one common lookup, so that messages are resolved and maintained in a single consistent way.

D3DBackgroundElement has two constructors that call Assign, one taking an atom and host and one taking an IndirectObject. When Assign fails, each throws an ArgumentException. The message comes from Validation.SR.GetString, keyed by Validation.SR.ArgumentElementAtomMismatch and ArgumentElementObjectMismatch. Sibling elements use SR.Get(SRName...) or Helpers.GetString for the same situation. Having three lookup paths means three resource tables to keep in step. I am moving every element onto the single am._ lookup, which takes the resource name as a string.

I keep the existing key names, ArgumentElementAtomMismatch and ArgumentElementObjectMismatch, so the text should stay the same. That holds only if the shared resource set actually defines those keys. I still need to check that, or the exception messages could come back empty or fall back to something else. The throw conditions do not change. Other element files need the same switch, and whatever the CIDFont/CIDSystemInfo files' NotSet-to-None rename depends on needs checking too. A test should construct D3DBackgroundElement from a mismatched atom and from a mismatched object, then assert that each throws ArgumentException with a non-empty, expected message.